Several use-case handlers in the operation configuration module name their loaded aggregate after a different one. The handler that changes a sensor's number holds a `SensorConfiguracaoOperacao` in a variable called `produtoAplicacao`. Sibling handlers have the same problem: the rename handler, and the handlers that remove a product-application sensor, a section sensor and a controller. Readers are led to think the wrong aggregate is being restored, changed, saved or removed. The names should match what each handler actually works on. Behaviour must not change.

In the handler that changes a sensor's number, the result of `repositorioSensorConfiguracaoOperacao.Restaurar` goes into `produtoAplicacao`. The call is keyed by an `IdentidadeSensorConfiguracaoOperacao` built from the configuration and sensor-event identities. That same variable is null-checked to return `SensorConfiguracaoOperacaoNaoEncontrado`. It is then mutated with `AlterarNumeroSensor` and passed to `Salvar` inside the unit of work. So everything about it says it is a sensor of an operation configuration, not a product application. The name is just wrong, probably copied from another handler.

The fix is to rename the local to `sensorConfiguracaoOperacao` in every place it is used. That covers the restore, the null check, the call to `AlterarNumeroSensor` and the call to `Salvar`.

The same copy-paste drift shows up in the sibling handlers. The rename handler has the same `produtoAplicacao` name and gets the same fix. The product-application sensor removal and the section sensor removal both call their aggregate `sensorConfiguracaoOperacao`, as does the controller removal. Those become `sensorProdutoAplicacao`, `sensorSecaoProdutoAplicacao` and `controlador`. In the removal handlers the variable is also read after removal to build the result event, for example `Nome.Valor` and `NumeroSensor.Valor`. Those reads have to follow the rename too, or the code won't compile. Other handlers in the module probably have similar mismatches and still need a look.

I'm only renaming, not extracting a shared helper or changing control flow. The order stays as it is: restore, then the not-found event, then the in-memory change, then the early return on `NenhumaAlteracaoFoiRealizada`, then save and sync in one unit of work. No new test is strictly needed because behaviour is identical. The existing tests for the not-found path, the no-change path and the save path should still pass, and compiling the project confirms that every use was renamed.